On a clean user profile the host application does not come up cleanly. Its settings store is missing defaults, including the SIP client address, and the pop-up setting starts as a plain true/false value even though it is really a choice of modes. Turning on auto-start can crash when the per-user Run key does not exist yet. Settings changed in the program are not written back, so the next load comes up with the old values, and the SIP user id and password cannot be stored. A first start should write sensible defaults, and saved settings and SIP credentials should survive a restart.

Load_Registry reads every value through getRegisteryValue with a default. On a fresh store it probably writes that default back, since a first start is expected to leave "Application Socket" at "1468" and the other values behind. The SIP fields come from LoadSipParameters, but the load path goes from the socket parsing straight to isAdminRequired without calling it. So "SIP Client Ip" never gets its "(localip)" default, and sipEnabled may be judged before the SIP values are known. I call LoadSipParameters, and then CheckLicenses, before isAdminRequired is computed, so that flag sees the settings that were actually loaded.

"Pop-Up On Event" defaults to "TRUE", but the setting works as a mode, with "POP-UP" and "NOTHING" as values. I change the default to "POP-UP". The code that reads PopUpMode probably compares against those mode strings, and I should check that nothing still tests for "TRUE". Existing stores that hold "TRUE" also need a look.

SetApplicationAutoStart opens the Run key with OpenSubKey(..., true). That returns null when the key is absent, for example in a fresh profile, and SetValue then throws. CreateSubKey opens the key if it exists and creates it if not, so the same call works in both cases. I prefer it to adding a null check, because a null check would skip auto-start without saying so.

Nothing writes settings back today. Save_Registry stores "Pop-Up On Event", "Run As Server" and "Run As Logger" through SetRegistry. I add Prefix1 and Prefix2 for the SIP user id and password. LoadSipParameters fills them from "SIP User Id" and "SIP Password", and Register_VOIP_Client sets both fields and saves both values in one step. The settings UI will probably need to call these, and that still needs checking.

Tests should check three things. A first start on an empty registry brings up the main form without errors and leaves "POP-UP", "TRUE", "FALSE" and "(localip)" in the store. Setting PopUpMode to "NOTHING", saving and loading with a new instance reads "NOTHING" back. Auto-start works when the Run key is missing.